The MSH reader leans on implicit defaults. Its calls to AddPoint, AddPointSansRedim, AddMSH and RempliTab leave the trailing flags unstated. It also names MyConvert without qualification, and that name may no longer point to one converter alone. The reader should spell out every flag it means and always decode header bytes with the MSH format's own converter. That way it builds cleanly, and loading a file gives the same layers, points, frame, fill and border no matter which defaults the helper methods carry. The same converter also writes the header, so a round trip should stay consistent.

MyMSH builds its objects mostly from bare calls and leaves each helper's optional trailing flags to chance. The frame ring is the exception. Four corners go through AddPoint with two arguments, and only the fifth point, which repeats the first to close the ring, passes True. Polygons, lines, 3D lines, flows, towns, 3D towns and circles all go into their layer through AddMSH(C). The GetPoints-style readers fill point lists with AddPointSansRedim and no flag. The export loops push rows with M.RempliTab(V). Byte 29 (fill flags) and byte 30 (border flags) are decoded with a plain MyConvert.GetBool.

So the reader's behaviour depends on whatever defaults sit on those signatures, and on MyConvert resolving to the right type. The header writer now encodes the same two bytes through Config.Formats.MSH.MyConvert.BoolToByte. The reader should decode with that same class, or a round trip can silently go wrong if another MyConvert takes precedence. The plain name is probably ambiguous or the wrong type at this point anyway. Qualifying it fully as Config.Formats.MSH.MyConvert.GetBool settles the question without touching any imports that other code in the file may rely on.

For the flags I choose to make each call explicit rather than rely on defaults or add overloads on the callee side. Overloads would keep the ambiguity alive and hide intent again. The frame already shows what the point flag means: True marks the closing point. The four preceding corners therefore get False. AddPointSansRedim calls in the point readers get False too, since none of them closes a ring on its own. AddMSH receives False, False in every record reader. This is probably the prior default, so nothing changes on load, but I still need to open AddMSH and confirm what each parameter controls and that False for both is right for freshly read records. RempliTab gets True in both export loops, and I need to check the same thing there. Until I have, I treat these values as keeping today's results, not as a change in behaviour.

The edge cases are the ones where a wrong flag would show without any crash. If the frame's fifth point lost its True, or a middle corner gained one, the ring would probably close early or not at all. In the point readers, a stray True could end a part before its last point. The 3D path passes a MyTriPoint rather than separate coordinates, so the flag goes in after Cmpt there as well. The flip of V2 against Bounds.Bottom or OrigineBounds.Bottom comes before each add and must keep that order.

Nothing else in this file needs to change. The record sizes skipped per point stay at 16 bytes for 2D and 24 for 3D. The Nb counters and the returned Index are unchanged. I should still search the rest of the project for other unqualified MyConvert uses, and for other callers of these helpers that would hit the same problem.

A test should write a header with known fill and border values, read it back, and check that X.IsBack, X.IsBord and the colours come back as written. That pins GetBool against BoolToByte. It should also load a small file with a polygon, a line, a town and a circle and check the counts per layer. The frame should have five points with the last equal to the first. Point lists read on demand should match the stored coordinates, and the exported table should have one row per point.